The login screen only offers the regular agent sign-in. External agents have no way to reach their own sign-in from it. Anyone who cannot sign in has no way to reach app support or leave feedback. The login page needs two more entry points: one that opens the external agents' sign-in, and one that opens support without anyone being signed in.

Right now LoginPageViewModel exposes LoginCommand and CheckedCommand. CheckedCommand only flips IsPassword against IsChecked. Nothing on the page leads anywhere except a regular sign-in. There is now an ExternalAgentLoginPageViewModel that handles agent code, user name and password, and its own FeedbackCommand. So the login page only needs to route to that page and to the feedback page. I follow the class's existing pattern: backing fields, lazily built DelegateCommand properties, and private async void handlers. The two handlers are ExecuteExternalLoginCommand and ExecuteFeedbackCommand, each awaiting _navigationService.NavigateAsync with "ExternalAgentLoginPage" and "AgentFeedbackPage" as relative names. That way back navigation returns to the login page. No agent is signed in here, so I pass no parameters. Support has to work without an agent id, and AgentFeedbackPage probably has to tolerate missing parameters, which still needs a look.

Other things must change too. Both pages need to be registered for navigation under those exact names. The login XAML needs buttons bound to the new commands. A test should check that each command navigates to the right page name with no parameters, and that executing CheckedCommand still leaves IsPassword equal to the opposite of IsChecked.